The memory-error case builds its extra-info text in a StringBuilder called `builder2`. The name says nothing about what the variable holds, which makes the switch harder to read. It should get a name that describes its contents. The logged text must not change at all.

In the `EventType.MemoryError` branch, a StringBuilder named `builder2` collects the localised FLASH string when `isFlashMemoryError()` is true. It then collects EEPROM when `isEepromMemoryError()` is true, putting ", " before it only if the builder is already non-empty. The result goes into `extraInfo`. The numeric suffix hints at an earlier builder that no longer exists in this scope, so the name only adds noise. Naming it after its contents, the memory errors, says what the string is for. This matches other renames across the server code, such as `fultiText`, `tmpString` and `d`, which become names that say what they hold.

This is a pure rename, so behaviour must stay the same in all four cases: no flags gives an empty string, a single flag gives only its own word, and both flags give "Flash, Eeprom" as localised. The comment about the comma already explains this and still applies. The C# case body has no braces, so the new name must not clash with another variable declared elsewhere in the switch; that is worth checking before compiling. A test should pin down `extraInfo` for each of the four flag combinations.